The code opens its settings INI next to the executable under inconsistent casings: "Bpeuro.ini", "BPEuro.ini" and "bpeuro.ini". On a case-sensitive file system, or wherever the name is compared exactly, some call sites can miss the file and quietly fall back to defaults. Every reference should use the single name "bpeuro.ini" so the same file is found everywhere.

In the Recherche module, three places build the INI path by combining a folder with "Bpeuro.ini": the Windows.Forms application startup path in the event-search block, and My.Application.Info.DirectoryPath in the two later blocks. Each then creates a GestionFichierIni on that path. Elsewhere the same file is spelled "BPEuro.ini" or "bpeuro.ini". The comment in SuppressionEcriture already says bpeuro.ini. If the lookup is case-sensitive, a settings read against the wrong casing probably returns the default value instead of the configured one, and that is easy to miss.

The simplest fix is to normalise the literal to lowercase "bpeuro.ini" at every call site. A shared constant would be tidier, but it would mean threading a new symbol through many modules for what is only a spelling fix. So I change the literals in this file, and in General, Mainform, Transmission and the report classes, alongside similar casing fixes for Config.XML and RalreRex.ini. The file on disk then needs to actually be named bpeuro.ini, and that still needs checking in the installer. A test should confirm that a key set in bpeuro.ini is read back from each of these entry points.